When someone edits a print template in the report forms, any change they make to a signature-grid cell is written to dorvolio_sys_sign at once. Until the template is saved, the stored signature lines should stay untouched, so that abandoning the edit leaves nothing half-changed.

Today DGV_CellValueChanged in RPT_CB_CAR calls UpdateTable on dorvolio_sys_sign as soon as any cell with a valid row and column changes. It keys that write on var_id Param(3), int_line from cell 7, and int_sortor as row index plus one. That immediate write is deliberate, because a preview reads the stored lines. However, while a template is being edited, the same handler also fires. The edited values then reach the table before the user presses Save. The form already signals edit mode through C_PRO_PRINT switching to ComboBoxStyle.Simple, so I can test that state directly instead of adding a new flag.

I am putting an early Exit Sub at the top of the handler, ahead of the row/column check. I am doing the same in every sibling report form: RPT_RF, RPT_TF, RPT_CS, RPT_JE, RPT_IA_LIS, RPT_SM, RPT_JC_JOB_TEM, RPT_JC_JOB and one more. That keeps them all consistent. The Save path probably has to persist the grid rows itself, and I still need to check that. A test should confirm two things. First, a cell edit while DropDownStyle is Simple leaves dorvolio_sys_sign unchanged. Second, outside that mode, edits are still written immediately.